The unit tests for parameter parsing and geometry leave two areas unchecked. Nothing covers how a kamikaze parameter line with only the move speed fills in its missing values. The collision helpers that decide what ammo hits also have no tests: segment against segment, a shot entering a box, and a splash circle touching a box's side or corner. I want tests that pin these behaviours down so later edits to the parsing or collision code can't quietly change what projectiles hit or how enemies are configured.

The existing parameter test checks that frog and good-pilot lines with missing fields default those fields, and the frog case fills with zero. Kamikaze is different. KamikazeParameter given only "1.5" should give a moveSpeed of 1.5 with wickTimeMin 5 and wickTimeMax 20. Those are non-zero defaults, not zeros. So the test name, which promises zero filling, no longer fits once kamikaze is in the same test. I'll rename it to say the lines fill missing values, without claiming zeros. Adding the case to the existing test is simpler than a separate test, because it shares the same concern.

For collisions, CollisionClass.GetIntersect has overloads for segment–segment, segment–box and circle–box, and none are covered today. I'll keep the inputs small so the expected values are easy to check by hand. The diagonals of a 4×4 square cross at (2,2). A vertical segment at x=5 misses the diagonal, which ends at x=4, so isExist should be false. A horizontal shot from (0,1) to (3,1) into a box spanning x 2–4 should report entry at x=2. That is the first side crossed, not some other edge, and I compare it with a tolerance.

For circles, a radius-1 circle centred above the top edge at (3,2.5) should report the nearest point (3,2). A circle at (4.5,2.5) lies outside both the top and right sides, so the result should be the corner, which I compare against box.topRight. A circle at (5,3) is √2 from the corner, more than its radius, so it should miss. No production code needs to change.